There is no way to reach the instrument from the main ribbon. Users need a Connect button there that opens the instrument screen and shows its autotests. A project downloaded from the instrument should open in a normal project window, the same as a project opened from disk.

The main form's ribbon commands map BarItems to actions in the `commands` dictionary. Today that dictionary holds only the measurements organizer, settings and exit. The new ConnectForm in Manager.Communication does the instrument work. It reads the instrument, downloads and uploads projects, and handles autotests, logs and delta groups. It exposes an `OpenProject` callback and a `ShowAutotests` flag, so the host decides what happens to a downloaded project. I map `btnConnect` to a `ShowConnect` method. That method shows ConnectForm modally, inside a using block, with ShowAutotests set to true. Each downloaded project gets its own ProjectForm, opened with that project and shown owned by the main form, which matches how OpenProject already shows projectForm.

The callback has to build the project window itself rather than go back through OpenProject(null), because it already holds a ListTreeViewData. Project windows opened from the callback are shown non-modally and owned by the main form, so they probably stay open after the dialog is disposed. Still to do: `btnConnect` in the designer. A test should check that the Connect button opens the dialog and that a downloaded project opens in a new project window.